The example program prints the connected readhead and dongle configuration as a raw dump of internal field names and values. The names are cryptic (one is even misspelled) and the order is not predictable. Someone running the example should instead get a short, readable summary that groups the readhead details apart from the dongle details.

Right now the example fills a `SystemConfig` through the readhead and dongle calls. It then loops over `typeof(SystemConfig).GetFields()` and prints each `field.Name` with `field.GetValue(config)`. That ties the output to the struct's member names, including the oddly spelled `AttacthedDevice`. The order is whatever reflection returns, which is not guaranteed. Nothing separates readhead values from dongle values, and related values such as the FPGA firmware variant and version are not tied together. For a program meant to show people how to use the API, that reads badly.

I could rename the fields or give `SystemConfig` a `ToString` override, but that changes shared types for the sake of one sample. Instead I'll write a handful of explicit `Console.WriteLine` calls with plain labels: serial and type, hardware and FPGA firmware, PIC software, the EEPROM security flag, and the dongle versions. These also show readers which fields exist. The trade-off is that a field added to `SystemConfig` later won't print until someone adds it here, and that is acceptable for an example. The sample probably has no automated test, so I'll check that it builds and that each label lines up with its value.